GetAddressDevice does not keep its promise to return null when no device matches the requested index. If the walk through ListBluetoothMeasure ends without reaching the index, it returns the last device's address, so callers can get a wrong but valid-looking address. It should return the matched address or null, walking the list the same way GetNameDevice does.

Today GetAddressDevice uses one variable, addressold, for two jobs. It tracks the previous address for the loop's check, which probably skips repeated entries for the same device, and it also holds the result. The loop writes addressold = device.Address after every device. So when the index is below nBDevice but the loop ends without hitting index == i and breaking, the method returns the last address it walked instead of null. When index is not below nBDevice it still returns null, because the loop never runs.

I am splitting the two roles. A separate address variable starts at null, is set only at the match, and is the only thing returned. That lets addressold start at "", like the sibling walks, and I am making the same change to its starting value in GetIconeDevice. This probably matters only if a device's address could be null. A test should check three cases: an in-range index returns its device's address, an index at or above nBDevice returns null, and an index below nBDevice that the walk never reaches also returns null.